Several field and parameter names in the collection control code no longer say what they hold. The working directory is stored in a field named like a page URL, a field name is held in a variable called fieldValue, and download parameters are mislabeled. They should be renamed so the code reads accurately, without any change in behaviour.

Right now the field that RunTask fills from its workPath argument is called currentUrl, even though its doc comment already says 工作目录 (working directory). It gets passed to cParse, cUrlAnalyze and cPublishData as a path, so anyone reading those calls assumes a URL is involved. I'll rename it to workPath and assign it with this.workPath because the parameter has the same name. I'll also rename pendingCount to startStep so it pairs with endStep and opStep. Its uses elsewhere still need a look so every reference changes and no meaning shifts.

Other files in the same namespace have the same naming problem. In DownloadMatchedFiles, FileName actually holds the page URL, ppUrl is a save path, url is a cookie and outputPara is a gData step, so those parameters get new names. In the data-filtering loop, fieldValue holds a column name. Since this is pure renaming, the project should compile cleanly, and existing collection runs should write output and downloads to the same paths as before.